Several UI tests open by walking from the title screen into the village with the same four steps copied into each: tap start, wait up to 60 seconds for the character select, tap its start button, then wait up to 60 seconds for the village to become active. The copies are identical and drift-prone. If the route into the village ever changes, every test must be edited. These tests should share one way of getting into the village.

Right now each of these tests taps StartTests.StartGame. It then waits until UIControlManager/UICharacterSelect/_btnStart exists and the UICtnLoadingScene3 loading screen is closed. Next it taps that button and waits until VillageManager's _currentVillageMode is VillageModeState.Active. Both waits allow 60 and carry the messages "the character select did not open" and "the village did not open". In this file the block appears twice, once inline in the stamina test and once inside OpenFirstStage. The same block also sits in the environment-settings test and the bag test.

The fix is to have every one of these callers use SocialTests.EnterVillage. I need to check that the helper does exactly these steps, with the same conditions, timeouts and failure messages. Otherwise a failure would read differently or a timing would shift. I could have given OpenFirstStage its own private helper. That would only fix this file, though, and the other test files would keep their own copies, so a shared helper across the test classes is the better fit. It does tie these tests to SocialTests as the owner of the helper, which is acceptable for test code.

Everything after the village is reached stays the same. That includes tapping _btnDungeon, checking that UIWorldmap is open, and opening the first stage tile from the area container. So do the bag and environment-setting flows in the other files. There is no new behaviour to test. The existing tests should pass unchanged, and each one should still fail with a clear message if the character select or the village never comes up.